The compiler flags dead locals in the shopping cart code. The update loop reads the existing COUNT into a variable it never uses. GetUserShopCartHtml2 declares an empty string it never touches. The group member rendering allocates a list that is immediately replaced. These warnings add noise and hide real problems. The cleanup should change no behaviour, leaving the cart contents and the generated HTML exactly as they are.

There are three spots in this file. First, in the loop that matches PRODUCT_ID against prodID, I cast the current COUNT to int as nowAmount and then overwrite COUNT with count without ever reading nowAmount. I can delete it. The cast could in principle throw if the column held an unexpected type, so removing it only drops a possible failure and changes no result. Second, temp in GetUserShopCartHtml2 is declared and never used. Third, listProductId is initialised to an empty List<string> and then reassigned from pIDs.Split with RemoveEmptyEntries. I fold that into one declaration instead of keeping the throwaway allocation. I keep the comment about empty entries and cache misses, because that behaviour still holds.

Sibling files have the same patterns: an unused COUNT read in the tuan cart, an unused href string, an unused StringBuilder, and redundant assignments in the version-suffix helpers. I clean them alike so the warning set drops as a whole. For tests, one should pin that updating an existing product's count still sets COUNT and marks it as existing. Another should pin that the group HTML still skips empty IDs and IDs missing from the cache, producing the same rows as before.